Buildings with storage lose their contents when a game is saved and loaded. The per-type item counts, the actual stored items and the capacity need to survive a save/load round trip. Each restored item must know which storage holds it again, or later take/add logic breaks.

EntityStorageData keeps an itemCountDict, a list of Item entities and a capacity, plus logic that takes items out through Game.instance.CreateItem. It does not yet take part in serialisation the way other entity data components are starting to. Counts and capacity are plain values and can be written straight away. Items are entities, though, and may not exist yet when this component is read back. So I write their UIds and keep them in a ppItemUIds field. In OnPostDeserialise I turn them back into entities with GetEntitiesByUIds<Item>. This is the same pattern BuildingStructuresData and Flag use for cross-entity references.

Item.currentStorage is a back-reference that is not saved on the item side. So after I resolve the items I set it to this storage for each one. Write and read order must match exactly: dict, then entities, then capacity. A test should save a storage holding several item types, load it, and check three things: the counts and capacity match, the item list resolves to the same UIds, and each item's currentStorage points back to the loaded component. An empty storage should also survive the round trip.